The names of the spreading-material categories are misleading. The "Saatgut" category also covers things like schneckenkorn, the coarse category is spelled with "ß", and the default is called "Normal". The categories should be renamed to say what they mean (special fine, special coarse, ordinary fertilizer) without changing any behaviour.

Today GetStreugutType sorts a fertilizer into Saatgut, Sondergroß or Normal. A calFactor at or above SONDER_GROB_CALIBRATION_FACTOR gives Sondergroß. An empty materialType gives Normal. Schneckenkorn, or a "saatgut" material with kdMittel below 2.5, gives Saatgut. massAma below 3 gives Sondergroß, and anything else gives Normal. SonderStreugutProperty then forces the Saatgut material type unless the fertilizer already evaluates to Saatgut, and maps Saatgut to 1u, Sondergroß to 2u and everything else to 0u. The logic is fine. The problem is only that "Saatgut" is really the fine special class, and the names hide that.

I'll do a pure rename to SonderFein, SonderGrob and Duenger. Every branch and every numeric value stays exactly as it is. SAATGUT_KEY keeps its name because it is the material-type key and not the category. The enum declaration and any other switches on it probably need the same rename, and I still need to check for those. A test should confirm that schneckenkorn, a coarse calFactor, massAma below 3 and an empty type still produce 1u, 2u, 2u and 0u. It should also confirm that the Saatgut material type is forced only when the fertilizer does not already evaluate to the fine class.